Clicking a cell in a tuning memory row marked as protected (an "*" in column 1) still opens the cell editor, so protected entries can be edited by accident. A click on a protected row should do nothing. Unprotected rows should keep opening the editor as they do now.

Right now OnTuningMemMouseUp opens an editor whenever the release lands on the same row and column as the press. It checks that the item exists, that its index matches mouseDownRow, and that ColumnAt(e.X) matches mouseDownCol. Protection never comes into it, so once the user runs "protect whole memory" every row is still one click away from editing. The view already shows protection as "*" in SubItems[1]. I'll treat that as the source of truth and add it to the same condition, so ShowEditorLater never gets called for a protected row. Gating at the click keeps the editor code itself unchanged.

I need to guard SubItems.Count > 1, because a row may have only its first cell. I'll use Contains("*") rather than an exact match, since unprotected rows hold " ". The test should protect the whole memory, click a cell in a protected row, and check that no visible TextBox appears. It should then remove protection, click the same cell, and check that the editor shows up, hiding it afterwards.